The code that builds the price-target measurement labels is hard to read and maintain. Every decision it makes depends on settings from the price-targets tool (the risk unit, the volume asset and the label view), but those settings' types and values have meaningless names. Nobody can tell which branch formats an extended label or which one treats risk as a plain amount without tracing the values back. The settings should have descriptive names, with behaviour and stored values unchanged. The measurement class should also be able to be split across more than one source file.

The measurement class `너냲` builds three label strings from the entry, upper and lower levels. It makes three decisions based on settings from `PriceTargetsDataCacheTool`. The risk amount is `tool.Risk` taken as a percentage of the balance, unless the risk unit equals one particular value, in which case `tool.Risk` is used directly as an amount. The volume text is the bare quantity, a currency-prefixed notional, or the quantity followed by the notional, depending on which of three values `SelectedVolumAsset` holds. The label view picks between a long layout, which includes ticks and the risk/reward part, and a shorter one. Any other view value leaves `낒낣냳`, `낒낣넋` and `낒낣냍` untouched.

Each of these decisions compares against a nested enum whose type and member names are unclear: `넌.낒낡냴`, `냶.낒낡냖`, `냶.낒낡냄`, `냶.낒낡냋`, `낒.낒낡냚` and `낒.낒낡냕`. The comments nearby describe the meaning, such as the percent unit versus an amount, but the code does not. That makes it easy to reverse a branch without noticing.

I will rename the nested enums in the tool to `RiskUnitValue`, `VolumeAssetValue` and `LabelViewValue`, and rename the members I can identify from their use here. The value that makes risk a direct amount becomes `Money`. The volume branches become `Lot`, `UnitsInConvex` and `UnitsInAssets`, matching what each one formats. The long and short label layouts become `Extended` and `Common`. I prefer renaming at the declaration over adding local aliases or comments in this file. Aliases would leave every other user of these enums as unreadable as before, and comments drift away from the code they describe. I will also mark `너냲` as `partial` so its helpers can probably move into their own file later. This changes no behaviour.

The renames must keep each enum's underlying integer values and member order exactly as they are. If the tool's settings are persisted or bound by number, reordering would silently switch saved templates to a different unit or layout. I will not reorder or renumber anything, only change identifiers. If the values are persisted by name anywhere, that would need a compatibility step, and I still need to check the serialization path for that. The switch on `volumeAsset` has no default case, so `volumeText` stays empty for an unknown value. The label-view chain likewise ignores other values. I am keeping both behaviours exactly as they are.

Other places have to change as well. The declarations in `PriceTargetsDataCacheTool` need the new names, and every other reference to the old nested type or member names needs updating, probably including settings UI and wherever defaults are assigned. If anything else declares `partial class 너냲` in the same namespace, its access modifier and any base class it names must not conflict with this declaration. I still need to check that.

Tests should fix the behaviour in place across the rename. With the `Money` unit, the risk amount should equal `tool.Risk`. With the other unit, it should be the percentage of either the custom or the account balance, chosen by `UseAccountBalance`. Each volume asset should produce its own text shape, and `Extended` and `Common` should produce their respective layouts for both open and closed trades. A label view outside those two should leave the three strings unchanged. A check that each enum member's integer value is unchanged would guard stored settings.